Clean up compiler and analyzer noise in the VOR/waypoint text displayer. ResizeBasedOnZoom computes a height it never uses, and the prefab text colour goes through a cast that adds nothing. The warnings hide real problems, and the zoom and colour behaviour must stay exactly as it is.

In ResizeBasedOnZoom I compute both a height and a width from currentCamera.orthographicSize. The code I would touch only uses width, so height is probably dead and is what triggers the unused-variable warning. Before dropping it I still need to check the rest of the method for any later reads of height. Separately, when checking whether the prefab's colour differs from textColor, I assign the material's Color into a Color32 with an explicit cast. Unity provides an implicit conversion from Color to Color32, so the cast is redundant. Removing it converts the same way and leaves the per-channel comparison and reassignment unchanged.

This is the same tidy-up I'm doing elsewhere: inlining temporaries in the zoom-speed code and in UnityHelper.ParseVector3, and dropping redundant int casts on Screen.width and Screen.height. There is no behaviour change to test beyond confirming the project builds cleanly and that text spacing and colour updates at different zoom levels look the same as before.